Flow content in the PDF flow-document code can only be drawn as part of a full document flow. There is no way to draw a single piece of content onto a page's graphics at a chosen position and size and learn how much height it took. Each content type also works out its own margin arithmetic, so the results differ between types. Backgrounds can end up in the tagged structure when they should stay out of it. When content is split across pages, the continuation part loses the original's margins and background. I want all of this to behave consistently.

Today the base flow content class already has the layout pieces: `AttachPath`, `HideActivator` and `SaveOptions`, plus the empty virtual `SortPath`. Their names are unclear, but from how they are used, `HideActivator` fills the three-rectangle content area for a given box and updates the drawn height. It returns -1 when the content does not fit on that pass, and `SaveOptions` renders into the resulting areas. There is no single entry point that runs these in order for a caller holding a `PdfGraphics`. The caller has to know that a -1 result means the layout has to run again, and that the second run always places the content.

I am adding a `Draw(graphics, left, top, width, height)` on the base class that does exactly that sequence. It allocates the three `PdfVisualRectangle` slots, runs the layout, retries once on -1, draws, and returns the height used. A loop is not needed because the second pass always places the content. I am also centralising the margin maths. `SetContentArea` builds the outer box as the given width with height plus all vertical margins. It then insets that box by the outer margins to get the bordered area, and by the inner margins to get the content area, and returns the outer height. `GetInnerWidth` and `GetMarginsHeight` expose the same sums so subclasses stop repeating them. Doing this in the base class, rather than in each override, keeps the rectangles nested the same way for every type.

Backgrounds get a `DrawBackground` helper that does nothing when `background` is null and otherwise wraps the rectangle fill in artifact marked content, so it stays out of the tagged content. For split content, `CopyLayout` gives the continuation part fresh `PdfFlowContentMargins` copies of both margins and the same background brush. The margins must not be shared objects, so that editing one part does not change the other. I still need to check that the margins copy constructor exists, and to update the subclasses and split code that probably compute these things by hand.

Edge cases: margins wider than the width give a negative inner width, and I leave that as is rather than clamping silently. A zero height still yields the full margin height. Tests should check that `Draw` returns the inner height plus `GetMarginsHeight()`, that the three rectangles nest correctly, and that content which fails the first pass is still drawn. They should also check that a null background writes nothing, and that `CopyLayout` produces equal but distinct margin objects.